Several test files in RainCycler.Tests each repeat the same few lines to make a fresh folder with a pre-filled settings file (config/local.garletia.cfg). This copy-paste makes the tests noisy and easy to let drift apart. The test helpers should offer this setup once, and the tests should share it.

The Enabled() helper in this test class gets a folder from HostRun.NewDir. It creates a config subfolder and writes a local.garletia.cfg. That file turns on the Priviza modules and marks the first-run question as answered. The same three-step dance appears in other test classes too: a DirWith(rules) helper for SkillCycler rules, and an inline block in SettingsOffHideRowAndCard. Each copy hardcodes the file name and path. HostRun already knows that path, because it reads the settings back from the same location. So the writer belongs next to the reader.

I'll add a DirWithConfig(text) helper on HostRun that returns the prepared folder. Then I'll reduce Enabled(), DirWith and the inline block to calls to it. After that, the System.IO using directives are no longer needed in those files. The config text has to stay byte-for-byte the same so behaviour doesn't change. The existing tests pinning module and UI behaviour should keep passing unchanged, which is the check that matters here.